The bean decoders in this file cast every element read back by `unmarshalBeanKV` to `Award` before adding it to the `award` list, although the call is handed a fresh `Award.create()`. The casts are noise. The decode code should read cleanly without them, and behaviour should stay the same.

Right now both vector-decoding paths in this file read a count, cap the list's `Capacity` at 65536 and loop. Each pass calls `s.unmarshalBeanKV(Award.create(), __t)` and wraps the result in an `(Award)` cast. That cast only earns its place if `unmarshalBeanKV` returns a base type such as `IBean`. The same cleanup runs through the other bean classes, so `unmarshalBeanKV` probably already returns the type of the bean passed in, or is being made to. That still needs a check before I drop the cast. Otherwise the `List<Award>.Add` call won't compile.

I'm only removing the cast. The element stays a new `Award` from `create()`, and the capacity cap and tag handling are unchanged. A decode test should confirm that a multi-element `award` vector round-trips with distinct instances and the same values as before.